The folio-range test does not drive the page the way a browser does. It fabricates an AJAX call to a validation event whose name it hard-codes. It then scrapes the used folio out of the JSON reply and copies it into the form itself. If the page stops wiring that check to the first folio field, or wires it under another name, the test still passes. I want the test to follow the page's own wiring for the first folio's check and take the used folio from what the page returns.

Right now the test fills in the document type and the initial and final folios. It sets _EventName to the literal "VALID_FOLIOINICIAL" and sends it through web.Ajax. It then regex-matches every "A99FolioUsado" value in the JSON and writes the last one into FOLIOUSADO by hand before confirming. None of that depends on what the rendered page offers. The event name comes from the test, not from the FOLIOINICIAL input. The used folio is injected by the test, not carried back by the page's own form. So the assertion of 2000 proves the server logic but not that a user's change to the first folio actually triggers it.

What I want is closer to how the other tests now treat buttons and check boxes: read what the row or field draws and post that. I keep the initial GET body. From it I pull the VALID_ event name out of the FOLIOINICIAL element's value attribute with a regex. I post the form with that event through web.Post, and rebuild the form from the response with TestWeb.Fields. The used folio then comes from the server's re-rendered page. Then EENTER. confirms as before. I prefer this to keeping Ajax with a scraped event name, because it still leaves FOLIOUSADO copied by the test.

An edge case: if the attribute is missing, the match yields an empty event name. The post then does nothing useful, and the DB assertion on FolioUsado 2000, state 2 and today's date fails. That failure is the signal I want. The refusal half of the test should stay unchanged. The comment needs rewording to describe the change-posts-the-form flow.